The desktop UI tests keep repeating one long expression to collect every item on a window's toolbars, ribbon and menus. This makes the assertions hard to read and easy to get wrong. We want one shared way to get a window's bar items, used everywhere the tests look up a button or menu entry by its text.

In this test, the check that "Přidat záznam" is enabled right after `desktop.Oprav(form)` walks the ribbon window with `Prvky`. It filters to `ToolStrip`, then flattens each strip's `Items` into `ToolStripItem`. The same chain appears in the card tests, in the menu-path helper and in `PodnikoveNastaveni`. I'm adding a static `Polozky(Control okno)` next to `Prvky` in the shared helpers. It does exactly that: `Prvky(okno).OfType<ToolStrip>().SelectMany(x => x.Items.Cast<ToolStripItem>())`. Each call site then calls it. Folding this into `Prvky` itself is the wrong fit, because `Prvky` yields controls and other tests rely on that.

The behaviour must stay identical. The helper does no extra filtering for `Visible` and does not descend into drop-down children. So `Single(x => x.Text == "Přidat záznam")` still sees the same set of items, and the existing assertion about which one is enabled should keep passing unchanged.